The daily cash flow detail code uses single-letter names for its most important values. The SQL connection is `c` in the test, in its `Insert` helper and in the command-line entry point. The request passed to `CashFlowDetailReader.Read` is `r`, and the doc comment talks about `r.Fields`. In methods this dense, a reader has to look back to the declaration to know what `c` or `r` means. I'd like these renamed to descriptive names across the reader, the entry point and the tests, with no change in behaviour, so the code reads clearly for whoever maintains it next.

Right now `CashFlowDetailReader.Read` takes `SqlConnection c` and `CashFlowDetailRequest r`, and `r` is used almost everywhere in the body. It supplies the statements to loop over, the `From` and `To` dates bound to `@TARIHBAS` and `@TARIHBIT`, the `Fields` array used to name columns by position, and the `CheckAccess`, `OrderByDue` and `Totals` switches. It also supplies fields 15, 1, 5 and 6 for the access filter, the due-date ordering and the payment and collection sums. In an expression like `x[r.Fields[15]]`, a one-letter name makes a nested lookup harder to read than it needs to be. The program that calls `DailyCashFlowDetailReader.Read` and the test `Lists_what_falls_due_in_the_range_for_the_company_and_the_allowed_customers` both call their connection `c`, and so does the `Insert` helper.

Nothing is broken. The goal is readability. I'll rename `c` to `connection` and `r` to `request` wherever they appear. The names follow the types, and a reader should know what they hold without scrolling. I'm leaving the other short names alone: `tx`, `ct`, `cmd` and the lambda variable `x` are scoped tightly or are common idioms. Renaming them would widen the change without making it much clearer. I'll keep the set small and consistent.

The doc comment on `Read` says the columns are "named by r.Fields". It has to become `request.Fields`, or it would point at a parameter that no longer exists. In the return statements, the anonymous-object member `r.Filter` becomes `request.Filter`. A projection initializer takes its member name from the last identifier, so the property is still called `Filter`. The serialized JSON keeps `Filter`, `Rows`, `Payment` and `Collection` unchanged. The test reads `Rows` from that JSON, so this matters. Inside the test, the connection local and the `Insert` helper's parameter are renamed the same way. The helper's `params` signature is otherwise the same, so every call site only needs its first argument changed.

I also need to check that nothing outside these methods depends on a parameter being called `c` or `r`. A named argument like `Read(c: ...)` would stop compiling. The callers I know of pass arguments by position. Other callers in the other files changing alongside probably do the same, but I should confirm with a quick search before calling the change purely cosmetic. I should also check the other files changing alongside for the same pattern, and rename them in the same change so the codebase doesn't end up half renamed.

The risky part of a rename is a missed occurrence. Inside a lambda, a leftover `r` or `c` would fail to compile rather than bind silently to something else, because no other symbols with those names are in scope. The compiler will catch anything I miss. The SQL text, the parameter names `@TARIHBAS`, `@TARIHBIT` and `@company`, the command timeout and the transaction passing all stay exactly as they are.

No new test is needed, since behaviour doesn't change. The existing test is the guard. It seeds customers, currencies, rates, cheques, notes, other payments and a loan schedule. It then reads March 2026 for company "A" with only "C001" allowed, and checks the rows. It also checks that the usage message still starts with "usage: ". If it passes unchanged after the rename, that shows the filtering, ordering and JSON shape survived.